Arena mode needs its master data, meaning arena definitions and arena rank tables, ready once the game starts up, the same way stage, area and mission data already are. Today nothing loads it at startup, so any arena screen or logic finds nothing to work with.

GameMainObject keeps a list of lambdas, and each one fills a global on G from CSV master data. Stage data comes in through StageData.LoadFromCSV and area data through AreaData.LoadFromCsv, with missions, scenarios and scenario timing after that. Arena has no entry in this list, so G.arenaDataHolder and G.arenaRankDataHolder are never filled. I am adding one lambda that loads both, and I am putting it right after the area entry because arena data probably sits alongside stage and area content. Putting both loads in one step keeps the two related tables together. If the list is stepped through one entry at a time, for example to drive a progress bar, that stays consistent.

The two loaders spell the suffix differently, LoadFromCSV and LoadFromCsv. That matches the mixed casing already in the list, and I need to call each one by its exact name. The fields on G and the two data classes also have to exist. If arena data refers to areas or stages, the load order matters and needs a check. A test should confirm that after startup both holders are non-null and hold the expected rows.